Two fight-mode tests do not start from where a real player would. The story-before-fight test logs in through the plain offline login rather than as a player who has finished the first fights and the level-1 tutorials. The elite test loads the elite screen and starts its battle by calling code directly, so it never proves that the lobby's ELITE button or the elite screen's battle button work. The tests should reach these screens through the buttons and the player state a real player has, so that broken wiring or tutorial state cannot slip past them.

Today the story test in ModeTests calls OfflineGame.Login, asserts that CSSceneManager.s_instance.m_IsStory is on, and clicks BtnBegin on the panel that MapInfo(1001011) opens. It then steps through CSInterfaceStory with taps on "Next" until CSInterfaceFighting becomes the main panel. The story part is fine. The login is what worries me. It probably says nothing about which tutorials are done, so the lobby the test reaches may not match what a player at this point sees. The elite test has the same kind of gap. It opens the screen with CSUIsManager.s_LoadMainUI("InterfaceElite", "InterfaceLobby") and starts the fight with elite.ClickBattle(). That skips the ELITE/Button in the lobby and the BtnBattle object on the elite screen, so a broken reference there would go unnoticed.

For the story test, the player set up in TutorialTests is the right starting point: NewPlayer with SaveTutorial marking BattleButton, BattleFree1, BattleAI, EquipGloves, EquipShoes and Lottery done. TutorialTests already has NewPlayer, Bit and Screen, so I move the test into that class instead of rebuilding that state inside ModeTests. After NewPlayer, I wait until Screen() reports "InterfaceLobby" and give it some frames to settle before clicking. That gives any tutorial check on entering the lobby time to run first. The body that steps through the story stays as it is. It needs ArrayList, so TutorialTests gains a using for System.Collections.

The move leaves one open question. On the map, 1001011 may now show as the hard variant for this player's progress, as the inline note will say. The test still reads lines from GetStoryByID(0, 1001011) and checks s_ChapterData.m_ID against 1001011. I need to confirm that the story and the chapter the panel begins really match for this player. m_IsStory also has to stay true under the settings file's story column, since the test asserts it before clicking.

To reach the map panel from TutorialTests, I make ModeTests.MapInfo internal rather than copying it. It clicks FIGHTING/Button and waits for the chapter's button, which works the same from either class. Keeping one helper means changes to the map flow only need fixing in one place.

In the elite test, I replace the direct load with Engine.Click(CSInterfaceLobby.s_instance, "ELITE/Button"), keeping the existing wait until the main panel is named "InterfaceElite". I replace ClickBattle with Engine.Click(elite, "BtnBattle"). The wait for GetFirstEliteBattleChapterData().m_EliteNpcInfo has to stay before the click so the button has data behind it. What the tests should pin down is unchanged. A tap on the first line while it is being written shows it whole, and the arrow appears only once a line is complete. The role name matches m_RoleL of the first line. The last tap opens the fight for chapter 1001011. In the elite test, Fight() now starts from a real button press.